Several rough edges in the saved-form report presenter need fixing. When a save finishes with a non-OK CompleteState, the parent's saved-state handling runs twice. Table presenters whose view has not been created yet cause a crash when the read-only or edit mode is applied. Exporting a report to Excel leaves the output file stream open, so the file stays locked. When validation fails, the table views are never told that validation has ended, so they can stay in a "validating" state. Each of these should behave correctly and consistently.

In OnSaved the presenter calls base.OnSaved before notifying the table presenters. The comment says this is deliberate, so the parent's saved state is set first. Later, when args.CompleteState is not OK, it logs a warning and calls base.OnSaved a second time. That second call is redundant and probably re-runs whatever side effects the base handler has. I'll keep the warning, drop the repeat call, and trim the comment so it no longer claims the handler runs twice.

The loop that switches table views into read-only or edit mode dereferences presenter.View unconditionally. Table presenters can exist before their views are attached, so I'll skip any presenter with a null View instead of crashing. The OnFailed handler of the validation background command gets the same null check.

In the Excel export, the background lambda writes through stream.BaseStream, and nothing in this code closes the stream afterwards. I'll close it in a finally block inside the lambda. That covers TryPrintReport throwing as well, and the file is released before OnCompleted calls View.AfterLoadAllTables(fileName). I could close it in OnCompleted instead, but that would not run on failure, so doing it inside the work itself is the sturdier choice. I should check that nothing else closes the same stream, although closing twice is usually harmless.

On validation failure, only the error is shown and the view context brought to the foreground today. The table views presumably got AfterValidate on the success path, and they need it on failure too so their UI returns to normal. I'll call AfterValidate on every tablePresenter with a non-null View before reporting the error.

Tests should cover four things:
- base.OnSaved runs exactly once when CompleteState is not OK.
- A presenter with a null View is skipped without an exception.
- The export stream is closed even when TryPrintReport throws.
- AfterValidate reaches each attached view when validation fails.